When a BIOS flash fails, for example because the BIOS cannot be read, FlashLatest returns as if nothing went wrong. The caller then neither records the failure nor is kept from going on to a restart. A failed flash should surface with an error message the caller can report, and no restart should follow.

FlashLatest runs "Get-hpbiosupdates -flash -bitlocker suspend -yes -verbose" through RunPowerShellCommand inside a bare catch that returns. Any exception is swallowed. Also, by the note I am writing next to the command, a non-terminating PowerShell error probably never becomes an exception at all, because RunPowerShellCommand turns it into empty output. So the method cannot tell a failed flash from a good one.

The fix has two sides. On the PowerShell side, I add -ErrorAction Stop and wrap the call in try/catch that rethrows, so the cmdlet's error ends the script and reaches C#. On the C# side, I catch the exception and throw a new one with the message "Get-hpbiosupdates -flash failed with error: " followed by the original message. I am not returning a bool: the caller probably already turns exceptions into a Reason and skips the restart. The test should delete the BIOS file after Get, call FlashLatest, and assert that CanUpdate is false, that Reason starts with that prefix, and that no restart happens.